The config commands crash with a null reference when the app config's runtime node has no sku attribute, or when the web config node lacks a targetFramework attribute. Users with such config files cannot set these values. The commands should treat a missing attribute as "not set yet", add it with the configured value, and save the file as usual.

Right now the app config path reads runtimeNode.Attributes["sku"].InnerText. The comment there even says the code assumes the attribute exists. When it doesn't, the indexer returns null and we throw before we get to the comparison. Later, setting InnerText on that same indexer result fails the same way. The web config path does the same with targetFrameworkNode and "targetFramework". The fix is to read the value null-conditionally, so a missing attribute gives null. Null never equals the configured value, so we fall through to the update.

For the write I can't keep assigning InnerText, because there is nothing to assign to. Building an attribute through the owner document and appending it would work, but that is clumsier. Casting the node to XmlElement and calling SetAttribute creates or overwrites the attribute in one call. The cast should hold because an attribute lookup only makes sense on an element, though it's worth checking how these nodes are selected. Tests should cover three cases for both files. If the attribute is missing, it gets added and the file is written. If it is present but different, it is overwritten. If it already matches, the early return still happens.